The report editor form's code is hard to read in a few handlers because of unclear local names. The list of text ranges found by searching the SQL and report-file editors is called `nn`. The path of the JSON file written for a test run is called `patch`, which looks like a misspelling of "path", and its copy is `patch2`. Anyone reading or changing these handlers has to work out what the names mean. Please give these locals names that say what they hold. The editor must behave exactly as it does now.

Three handlers in this form use locals whose names hide what they hold. In the filter-selection handler, `nn` first receives the result of `FindAll("@" + f.Name, fctbSQL)`. Each item in it is painted with `greenstyle`. The same variable is then reused for a second search in `fctbFileRep` for the indented `"Name": "..."` pattern, and its first element becomes the editor selection. The diagram handler also calls its `FindAll("TemplateDiagram", fctbFileRep)` result `nn`. It returns early if that list is empty and later selects `nn[0]`. In the test-run handler, `patch` is the full JSON path built from the common application data folder, `\MiDays\LormeVan\`, the report name and `.json`. `patch2` is a straight copy of it that goes to `FReportFilters`, `Reporting.ShowReport` and `FReportPreview`.

The problem is only readability. `nn` says nothing about the collection holding ranges from a text search. `patch` reads like a typo for "path", or worse, like a code patch. Nothing in the logic is wrong, so I want a rename that leaves behaviour exactly as it is. I will use `ranges` for the search results and `path`/`path2` for the file path and its copy.

I could go further and drop `path2`, since it is only an alias of `path` and is never reassigned between its creation and its three uses. I could also split the reused `nn` in the filter handler into two variables, one per search. Either would be a reasonable cleanup, but both change the shape of the code rather than just its names. I keep this to a pure rename so it can be reviewed at a glance. The reuse of one variable for both searches stays, now under the name `ranges`, and it reads fine because both hold the same kind of thing. The nearby `int n` and `string n` locals are unclear too, but I leave them for a separate pass.

One thing to check with the new name: a local called `path` sits right next to calls to `System.IO.Path.GetFileNameWithoutExtension`. C# is case-sensitive, so `Path` still resolves to the class and `path` to the local, and `Path.GetFileNameWithoutExtension(path)` stays correct. I also need to confirm that no other local or parameter named `path`, `path2` or `ranges` is already in scope in these methods. The compiler would reject a duplicate, but I would rather check before building. The diagram handler declares `ranges` in its own block, separate from the filter handler, so the two do not clash.

Every use has to move with its declaration. For `ranges` that means the `Count` checks, the `foreach`, and both `[0]` selections. For `path` it means `File.WriteAllText`, the `File.Exists` and `File.Create` calls for the `.frx` file, and the assignment to `path2`. For `path2` it means the `FReportFilters` constructor, `Reporting.ShowReport` and the `FReportPreview` constructor. The comments around these blocks talk about the file and the marks, not the old names, so they stay as they are. No other file refers to these locals.

There is no new behaviour for a test to pin down, so the check is that the project builds and nothing changes when the editor runs. Selecting a filter should still mark every `@Name` in green in the SQL text and scroll the report file to that filter's entry. Selecting a diagram should still jump to the first `TemplateDiagram`. A test run should still write the JSON to the same folder under the same name. It should still create an empty `.frx` when FastReport is checked and the file is missing, and open the same filter and preview windows.